Soft-deleted rows are filtered with several different ItemState members across the codebase: Deleted here, and elsewhere SystemRemoved, RemovedFromFolder and C_ITEM_DELETED. The campaign query should use the same single "removed" state as every other query, so all queries agree on what counts as deleted.

The campaign query turns a NULL ItemState from an unmatched outer join into ItemState.Deleted with ISNULL. It then keeps a row only if the MarketingList or Relations join found a state other than that value. It also drops rows whose own folder table is marked Deleted. The other queries I'm touching picked Deleted or one of the other members for the same purpose. I'm moving all of them to ItemState.isRemoved. The name is odd, but it is the member the rest of this change uses.

Inside this query, the ISNULL fallback and the comparison have to use the same value, which they do because both come from one format argument. If they differed, an unmatched join would count as a live row. The folder-table check also needs the same member, so the two can't drift apart. The integer values of the old members still need a check. If any differ from isRemoved, the filtering changes. A test should confirm that a campaign with only deleted list or relation rows is excluded, and that a deleted campaign row is excluded too.